The project test for tree nodes only covers renaming and deleting a bare branch. It never deletes a node that has children, and never deletes a results node. Results nodes keep their files in their parent branch's folder, so deleting one must leave that folder and its data alone. Deleting a branch must take its subtree out of the tree and remove its rows and folder. The sibling branch that remains must still open with its own stations. I want the test to pin all of this down. I also want renaming done the same way here as in the calculation tests.

Today the node test creates a project with two branches, one per series selection. It renames the first branch and the root, then deletes the second branch. It checks that Rama2 disappears, that Rama1 stays, and that the second node's rows are gone from MW_Esquema and MW_DatosGenerales. Renaming goes through a local lambda that selects the node and invokes TreeView's non-public OnAfterLabelEdit by reflection. No branch in the test has children, so the test says nothing about what deletion does to a subtree or to a results node.

The case I care about is a results node, which is what Estadisticos produces. It has its own tree entry and Tag, but its files live in the parent branch's folder. If deletion treats it like a branch, it could take the parent's Rama1 folder, including caudalem.dat, with it. I add Estadisticos(False) right after the first series selection, so Rama1 gets a results child before Rama2 exists. The renamed branch becomes Nodes(1), the second one, and I check its Nombre_Nodo through that index.

I delete in two steps. First I delete the results node, tv.Nodes(0).Nodes(0).Nodes(0). The tree should read "0 Proyecto 'Nodos'", "1 Opc. Modelación 1", "1 Cuenca alta", and Rama1/caudalem.dat must still exist. Then I capture the first branch's Tag and delete the branch itself. The tree should drop to the root plus "Cuenca alta", Rama1 must be gone, and Rama2 must remain. No MW_DatosGenerales row should carry the deleted id, and MW_Esquema should be left with one row. Checking Arbol() after each step also pins down that children leave the tree with their parent.

Finally I select the surviving branch and assert that OpModelacion's LB_Estac lists only "S2". This catches the screen still showing the deleted branch's stations after the branch above it goes away. Whether the current delete and select paths get that right still needs a look. If they don't, the fix belongs in the product code, not in the test.

The calculation tests now also need to rename a node: they rename the normalization result to "Norm. Ln" and expect it in the tree after reopening. So I move the reflection-based rename into the shared helper module as Renombra. Invoking OnAfterLabelEdit only raises the event; the label never actually changes, because no real edit happened. So the helper also sets nodo.Text to the new text. Otherwise Arbol() would still show the old name while the database has the new one. I keep the reflection approach rather than calling the form's handler directly, so the test still goes through the same event a user edit does.

The deletion sequence goes into a small lambda that selects the node and clicks BorrarElementoToolStripMenuItem inside ConDialogos, answering Si. The check that the root cannot be deleted stays after it.